The holiday test (Job4) does not exercise the holiday screens the way a user does. It opens the view straight from the menu, then builds a HolidayDetailViewModel and a HolidayViewModel by hand and calls their load and save methods directly. Tab hosting, the Add button, the editor's OK, the list reloading and selecting the saved holiday, and deletion are never checked. The test should go through the real UI: open the holiday tab, add a holiday through the editor and see it selected in the list, then delete it through the confirmation and see it leave the list.

Today Job4_AHolidayIsAddedOnADate first asserts that ConfigurationHolidayMenu.View() returns a HolidayView. The rest runs inside one Wait block. It news up a HolidayDetailViewModel, initializes it, fills the name, the date and the first site's Holiday2Checked, and calls SaveHolidayAsync. It then news up a fresh HolidayViewModel, loads holidays and references, forces DefaultSelection to the saved id, and reads the title, date and assignment rows. This proves the view models and the service work together. It never proves that the screens wire them up: the Add button pushing the editor, OK saving and popping back with the id, and the list reloading and selecting it. Deletion is not covered at all.

The other tests are moving toward the same pattern. The action scheduler test opens its tab with form.MainTab.AddTabPage and takes the view from the tab's Navigation.PeekView(). It clicks the real add button and OK, then waits for the list. I'll follow that here. A small Top(form) helper returns the top view of the last tab. A Holidays(form) helper reads the HolidayViewModel out of that view's "viewModel" field. After opening the tab I wait for a HolidayView that is not IsBusy. Then I click the "addButton" field and wait for a HolidayDetailView that is not busy. I fill that editor's own view model as before and click OK on its "okCancel" COkCancel. I don't keep calling view-model methods directly, because that is exactly the gap I'm closing.

The timing is asynchronous. Save, pop and reload all happen after the click returns, so I wait on a combined condition: the top view is a HolidayView, it is not busy, and HolidayTitle equals "Labour Day". Only then do I read. That way I'm not reading a list still showing its previous selection. The expected values stay the same: "Labour Day", "2027-09-06" and "Main site Hol2".

Deletion needs care because the confirmation is modal. If I click deleteButton inside host.Run, the call may block until the dialog is answered. So I post the click with form.BeginInvoke and return at once. Then I wait for WindowManager.GetSelectedWindowModel() to be non-null and click its Footer.OkCancel.OkButton, the same approach the connection-delete test uses. The final wait requires Holidays to be non-empty and none of its entries to have the description "Labour Day". The non-empty guard keeps an empty list during a reload from passing by accident. It probably also assumes the seed data holds other holidays, which I should confirm.

The test should pin down four things: the add button reaches the editor, OK returns to the list with the new holiday selected and its date and site assignment intact, the confirmed delete removes it from the list, and the list stays non-empty. The CancellationToken-based direct calls go away. Imports for NButtonBase and IView may need checking in this file.